The shop tests never check what happens when the app is paused mid-game and comes back. The game should show the pause board with "Tap to resume", and one tap should resume play and dismiss the board. Without a test, a regression here could go unnoticed.

The suite already starts a classic game with PlayClassic and drives scenes through Runtime. Nothing covers the app losing focus, though. I simulate a pause-and-return by calling Runtime.Pause(true) and then Runtime.Pause(false), and I let half a second pass so any delayed handling can run. I only assert what the player sees: PauseBoard.IsGamePaused is true and the "PauseBoard/Resume" text reads "Tap to resume". I don't rely on any particular hook for how the board gets raised. The point is that after coming back the game is still paused and waiting, not already running.

For resume, a tap anywhere is the intended gesture, so I click "PauseBoard/Background" rather than the Resume label itself. I then assert that IsGamePaused is false and that GameObject.Find for the Resume object returns null, which shows the board is no longer active, whether torn down or just hidden. I put the test beside the store test because both exercise the in-game HUD after PlayClassic.